In the product cart, pressing minus on an item whose quantity is already zero pushes it negative, and that value is saved to the cart. Separately, the grand total can ignore the delivery charge once it is set. Quantities should stop at zero, and the grand total should include delivery.

The minus handler on `_adapter_prd` finds the item whose `_pid_unq` matches the button tag and decrements `_sale_qty` with no lower bound. It then writes that value through `Product_BO_Update_Cart_Items`, so a negative quantity reaches the stored cart and any totals built from it. The fix is a guard: decrement only while `_sale_qty` is above zero. The update call still runs either way, which is harmless because it just rewrites the same zero. I'm not removing the item at zero, since that would change the cart's behaviour beyond what's asked. The comment above the handler also needs rewording so it no longer says there is no lower bound.

In the delivery section, `_me._delivery_charge` can be taken from `_sales_bo._delivery_charge`, but `grand_total` is not recomputed there. So right after the charge is settled I set `grand_total = net_amt + vat_amt + _me._delivery_charge`. Whether other code already counts the delivery charge, and so might count it twice, still needs a look. A test should pin down two things: pressing minus at zero leaves zero in both the list and the stored cart, and the grand total equals net plus VAT plus delivery.